The duty-paid sales order line editor refers to the data layer and traffic-light helpers through a bare `Helpers.` prefix. Inside the `SalesOrderLine_DutyPaid.Editor` namespace that short name can bind to the wrong `Helpers`, or become ambiguous, as other namespaces named `Helpers` come into scope. The sibling editors are being updated the same way. Every helper reference in this editor should resolve to the shared QUAVIRA common helpers. Screen behaviour must not change: the product list, the copied sales-order fields, the cost price lookup, the traffic-light colour and the post-delete total recalculations.

This editor's business logic reaches the shared layer through calls that begin `Helpers.RENNONOR.DataLayer...`. Initialisation loads `Product_BySalesOrder` for the product combo and throws `ScreenDataException` if that fails. The denorm block then calls `SalesOrder.Get(.SalesOrderID)` once for each of nine values: `ClientID`, `ClientTypeID`, `DispatchLocationID`, the two dispatch booleans, `MarginFloorPercent`, `PriceHasVAT`, and the two read-only textboxes. The product-change handler reads `ITEMCOSTPRICE` from `Product.Get`. `ApplyTrafficLight` takes the read-only background colour from `Helpers.TrafficLightHelper`. After a delete, `SalesOrderLine_CalcTotals` and `SalesOrder_CalcTotals` run.

The trouble is name resolution. VB resolves `Helpers` starting from the innermost enclosing namespace and then through the imports. That works only while the shared QUAVIRA common `Helpers` is the first match. Another file already uses `WinForms.Helpers.MessageBoxHelper`, so more than one `Helpers` exists in the solution. A nearer namespace named `Helpers` would probably capture the prefix and break the build, or leave it ambiguous. The other editors are being moved to fully qualified names in the same way, for both helpers and Silos field constants. I want this file to match them.

My approach is to write every helper call in this file in full as `QUAVIRA.Common.Helpers.RENNONOR.DataLayer...` and `QUAVIRA.Common.Helpers.TrafficLightHelper...`. I could add an import alias, but that changes file-level state and would differ from the sibling files. Qualifying at each call site is explicit, local, and easy to check. Besides the data-layer calls, this file needs the `ReadOnlyBackColor` assignment in `ApplyTrafficLight` changed. The `TrafficLightFGColour` call right after it has no `Helpers.` prefix, so it is a different case. I will look at how it resolves on its own.

I will leave the `Common.DAL.Silos...Fields` arguments in this file as they are. Other files in this set now qualify their field constants in full, so these probably still need a look. Everything else also stays the same: the `DirectCast(..., CacheItem)` wrappers, the `True` flag passed to `GetSingleValue`, the Boolean defaults of `False` and the nullable defaults of `Nothing`, and the hard-coded source path passed to `LogScreenProcResultError`. Each denorm line still fetches the sales order separately. That repetition is worth revisiting, but it is out of scope here.

This should be a pure rename, so the main risk is missing a call site. If any `Helpers.` reference is left, the file keeps the same fragility. I will search the file for every remaining `Helpers.` prefix, not only the ones I know about. The sales-order lookups only run when `.SalesOrderID` is set, and the product lookup only when a product is selected. An empty order or empty selection therefore still goes down the branches that assign `Nothing` or `False`. None of these conditions change.

For verification, the first check is that the project compiles with no ambiguity on these references. Behaviourally, opening a duty-paid line on an existing order should still fill the product combo and the denorm fields and textboxes. Opening without an order should leave the combo denied and the fields blank or false. Choosing a product should still set `ItemCostPrice`, and clearing it should null that field. The stock quantity box should keep its default traffic-light background colour. Deleting a line should still trigger both total recalculations, and a failure should still show the user message. A forced failure of `Product_BySalesOrder` should still end in abort-and-close.